The code that syncs the formatting toolbar with the current text state is harder to read than it needs to be. Each alignment, list and anchor toggle restates the same pattern-match-with-null-fallback, with numbered throwaway variables. Nearby widgets have the same kind of clutter in needless cursor casts. I'd like this tidied so the intent reads at a glance. Users must see no difference: with no value in the state, every button in that group stays unchecked.

Right now each toggle in FormattingBar gets its checked state from an expression like `state.Alignment is { } align ? align == ParagraphAlign.Left : null`. That yields true or false when the state has a value and null when it doesn't. C# already gives lifted equality on nullable enums, so `state.Alignment == ParagraphAlign.Left` states the same check directly and drops the numbered locals (align2, list2, anchor3 and so on). There is one subtle difference. With a missing value, the lifted comparison produces false, not null, so Set now receives false where it used to receive null. The comment above these calls says that a missing alignment leaves all four buttons unchecked. Before I rely on that, I still need to check how Set handles null, probably as a nullable bool. If it turns null into something other than unchecked, such as an indeterminate look, this change would alter what users see. I could write a small helper instead, but the language already covers this case, so a helper would only add another name to learn.

The same cleanup goes into NumberBox and SplitButton. The explicit (CursorSpec) casts are redundant because CursorKind converts to CursorSpec implicitly, and that includes the result of the ternary in CursorAt. A test should cover a state with null Alignment, List and Anchor and check that every related button comes out unchecked. For each enum value, it should also check that exactly one button in its group is checked.